The loading-image shuffle uses throwaway names, temp1 and temp2, for the two random positions being swapped. That makes the swap harder to read at a glance. The variables should have names that say they are indexes into the array. Behaviour must not change.

Right now the loop over tempArray runs once per element. On each pass it draws two random positions from RsNetRandom.CreateRandomNumber(0, tempArray.Length) and swaps the LoadingImage values at those positions through tempLoading. The names temp1 and temp2 suggest values rather than positions. Next to tempArray and tempLoading, it is hard to tell what is an index and what is an element. I plan to rename them indexA and indexB so the swap reads as "exchange the elements at two indexes." I am doing the same kind of cleanup elsewhere, where vague temp locals become descriptive names.

This is only a rename. The calls, the bounds, the iteration count and the swap order all stay exactly the same. The shuffle keeps its current quirks, such as drawing both positions independently and sometimes swapping an element with itself. I am not changing the algorithm here. Because nothing changes at runtime, no new test is needed beyond the project still compiling. If a test were written, it would check that the shuffled array holds the same images as the input.